The companion inventory code asks the master client to spawn items by passing bare integers as the spawn mode: 4 for a piton, 7 for a vine bridge, 1 for a magic bean, 2 for a flare, with other numbers used elsewhere. A reader cannot tell which number means what without tracing into the master-side relay, and a wrong number would quietly spawn the wrong thing. One local flag in the magic bean path also has a misleading name. I want these call sites to say what they mean, with no change in behaviour, because the integers are sent between clients.

Every call to `PhotonSync.Instance.RequestMasterSpawnItem` in the companion inventory passes a raw integer as its first argument. In this file the piton path sends 4, the vine bridge sends 7, the magic bean sends 1 and the flare sends 2. Nearby code sends 3 for a hazard throw such as dynamite, 0 for a plain world item and 8 for a constructable. The master side decides what to build from that number, so it works as a wire-level enum. Right now it is a pile of magic numbers scattered across several partial-class files.

The risk is easy to see. If someone copies a call and forgets to change the number, or misremembers which mode carries the vine's midpoint and down vector, the master builds the wrong kind of object and nothing fails at compile time. The relay already owns the meaning of these numbers, so the names belong there as public constants on `MasterItemRelay`: piton, vine bridge, magic bean, flare, hazard throw, world item, and constructable-with-PhotonView. I am choosing constants over a C# enum on purpose. The request signature and the networked payload carry an int, and const ints drop straight into the existing calls without casts or any change to the RPC shape. Each constant has to keep exactly the value now used at its call site, because the number travels between clients and peers have to agree on it. The master-side dispatch that switches on these modes should probably use the same constants, and I still need to check it so both ends read the same names.

While I am in the magic bean drop path, `nonHostShortLivedUnmoddedClient` is wrong about what it holds. It is true when `PhotonSync.Instance` exists, `IsInOnlineRoom` is true, and this client is not `PhotonNetwork.IsMasterClient`. It says nothing about being short-lived or unmodded. I am renaming it to `isOnlineNonHost`. Its four uses stay as they are: the 0.95 versus 0.55 spawn offset, the 3.8 versus 6.5 throw speed along the inverted normal, the ownership handoff to the master client, and the log line. I am leaving the `unmoddedNonHost=` key in the log line alone so anyone grepping existing logs still finds it, even though the variable behind it now has an honest name.

The same cleanup applies to other files with the same habits. The hazard throw, the peel and jelly placement, the constructable deploy and the world-item spawner all pass raw modes and need the constants too. Several misleading locals get renamed there as well. `negGravity` actually holds `Physics.gravity`, so it becomes `gravity`. `iconName` is really a prefab name, so it becomes `prefabName`. `liveItemRel` becomes `liveItem`. `head` is really the vector from the head to the anchor, so it becomes `headToAnchor`. The hard-coded `8f` in the co-op ping reach error message should come from the balance policy's maximum hand reach, so the message cannot drift from the real cap.

None of this should change behaviour. The arguments after the mode are untouched, including `localViewId`, the bool params and the velocity vectors. The fallback order is also untouched: try the relay first, then spawn locally. The only real hazard is a constant getting the wrong value, and that would change what the master spawns.

For tests, the most useful check pins each relay constant to its current number: world item 0, magic bean 1, flare 2, hazard throw 3, piton 4, vine bridge 7 and constructable-with-PV 8. That catches a renumbering that would break peers. Beyond that, a build plus a quick play session of each item type through the relay as a non-host should show the same spawns as before.